The startup-configuration test stores settings like the external clock frequency, the green LED source and DDS power. It never checks that a stored channel-1 RF amplitude takes effect. I want the test to confirm that the stored amplitude shows up in what the device reports, so a broken amplitude path gets caught.

The test builds a startup configuration with ExtClockFrequency, LEDGreen and DDSPower and stores it with StoreStartupConfig. It then reads back the clock reference mode and frequency events and checks the LED source on the local object. None of this touches the per-channel RF amplitude. A regression where the amplitude is dropped or mis-scaled on store would pass unnoticed.

I'll set RFAmplitudeCh1 to 70 percent in the same startup object rather than write a separate test, since it goes through the same store call. To see it take effect, I'll open a Diagnostics on a fresh TestSystem.Connect() and require UpdateDiagnostics to succeed. Then FORWARD_POWER_CH1 in GetDiagnosticsDataStr must equal 70.0. This probably depends on the test system reporting forward power straight from the stored amplitude, which I still need to check. The assertion pins both the key name and the exact value, so a percent conversion that loses precision would fail it.